The code is hard to read because of two naming problems. The elapsed-time counter that drives the auto-update refresh is misspelled "Ellapsed". The helper that the message status-bar labels call is named as if it performed a login. Rename both so the names say what they do and future readers are not misled. Behaviour must stay exactly the same.

Today `timer1_Tick` calls `SetTimes`. When `Globals.AutoUpdateIntervall` is non-zero, it compares the private counter `TimeEllapsed` against that interval. If the counter is strictly greater, it refreshes, resets the counter to zero and repaints `statusStrip1`. Otherwise it adds `timer1.Interval` to the counter. The counter name is simply misspelled. Separately, `toolStripStatusLabel3_Click` and `toolStripStatusLabel6_Click` both call a private `CallLogin`, and label 3 also calls `CheckForNewMessage` afterwards. The helper's body is gated on `bOnline`, and it is reached from the message-related labels, so the name "login" probably misdescribes it. Opening the message center is the better description. I'll confirm that against the body before settling on the name.

Both members are private, so a rename inside this class is enough. I still want a project-wide search for `TimeEllapsed` and `CallLogin` in case a partial designer file refers to them. I am deliberately not renaming `AutoUpdateIntervall`, even though it has the same kind of spelling oddity. It lives on `Globals` and reaches beyond this file, so it belongs in its own change. Nothing about the logic changes: the same comparison, reset and increment remain. A test, or a manual check, should confirm that auto-refresh still fires after the interval, and that clicking labels 3 and 6 still behaves as before.